Clicking the "Change" link on the About panel opens the activation form, but the main window is not put back the way the Ok button leaves it. Afterwards the panel and main controls should be in the same state as after Ok, so the window stays usable.

Today lnklblChange_LinkClicked sets pnlHeight to 191, starts timer4 and then calls btnActivate_Click. That is only part of the About panel's close path. Whatever else Ok does, probably restoring the controls the panel disabled, is skipped. So after the activation form closes, controls such as btnNext, the file menu and dgvMailDetails can stay disabled. I could copy each missing step into the link handler, but then the two exits would drift apart again. Calling btnOk_Click(null, null) first keeps a single close path, and then btnActivate_Click runs as before. I need to check that btnOk_Click does not use its sender or event arguments, since they will be null.

I'll extend the existing About-panel test. After Ok, it should open the panel again and click the link. It should then check that only the FormActivate message appears, and that btnNext, fileToolStripMenuItem and dgvMailDetails are enabled. It should also check that licenseType is still "Demo" once the form is dismissed.